When the OS cancels a touch, for example on an incoming call, a system gesture or an app switch, the game treats it as never ending. A dragged animal stays stuck in the air and held toys and buttons stay held. A canceled touch should release everything exactly as a normal lift does.

Today every touch handler checks only for TouchPhase.Ended. That covers InputManager's cleanup, which marks a touch inactive and removes it the next frame. It also covers BaseAnimalBehaviour's Dragging state, which re-enables the ragdoll and moves to GetBackUp, and the toys, items, nav button and hover feedback. A touch that finishes as Canceled never matches. It stays in the list forever, and whatever owns it keeps acting as if a finger is still down. I could map Canceled to Ended once in InputManager. But handlers read the raw touch.touch.phase, so I'll widen each Ended check to also accept Canceled. That keeps the "seen for exactly one frame" behaviour the same for both phases. The milk bottle's drop check already has the holdTimer alternative, and Canceled joins it there.

The test should pin down the animal case end to end. A touch Begins on the animal and it enters Dragging. The same touch then arrives Canceled at a moved position, and the animal must reach GetBackUp. It must not stay stuck in Dragging.